The message serializer doesn't build. Several files each declare the full MessageSerializer class, which collides. The field-header calls also use a wire-type name that the protobuf-net version we reference probably doesn't provide. It needs to compile without changing a single byte on the wire.

Each message has its own file holding a Write routine, and every one of them declares `public sealed class MessageSerializer : TypeModel`. The compiler sees duplicate definitions of one type. Splitting them into differently named classes would break whatever code reaches these writers through a single MessageSerializer, so I'll mark every declaration partial and let them merge into one class. The WriteFieldHeader calls pass `WireType.Varint`. The library we build against probably spells that member `Variant`, so each use switches to it. I should check the files not in front of me for the same pattern.

This should be a pure rename with no effect on the encoding. The comments pin the header byte for field 1 at 0x08, which is the varint wire type, and that has to hold. Default-value omission and the throw-after-header behaviour on unknown codes stay as they are. A test should lock down known encodings: a NONE reply writes 08 00, and SoloMatchNoti with code 1000 and room 300 writes 08 E8 07 10 AC 02.